Several forms' InitializeComponent code writes control Anchor values as a bare OR of AnchorStyles members, which is not how the Windows Forms designer writes them. This makes these generated sections look different from the designer's own output, probably causing churn whenever a form is opened and saved in the designer. The Anchor assignments in this dialog, for btnOK, btnCancel and groupBox1, should be written in the designer's usual form. Layout and runtime behaviour must stay exactly as they are today.

In this dialog's InitializeComponent, btnOK, btnCancel and groupBox1 each get their Anchor from a parenthesised OR of AnchorStyles.Bottom and AnchorStyles.Left, with no cast. In C#, OR-ing two members of the same enum already gives a value of that enum, so this compiles and anchors the controls to the bottom-left. Nothing is broken at runtime. The issue is the form of the code. The designer emits these values wrapped in an explicit cast to System.Windows.Forms.AnchorStyles, with extra parentheses. Code written any other way probably gets rewritten the next time someone saves the form in the designer, which produces noisy changes unrelated to any real edit.

I will rewrite only those three Anchor lines into the cast-and-parenthesise form. I could remove the parentheses or reorder the flags by hand, but the point is to match the designer's output byte for byte, not to make the code look nicer. The same pattern appears in other forms' InitializeComponent, including three-way and four-way combinations split across lines, and those get the same treatment. I am deliberately leaving the other lines here alone, such as the ((byte)(0)) font charset argument, the Locations and the Sizes, so the change stays limited to the Anchor expressions.

The flag set must stay the same: Bottom plus Left on all three controls, with no member added or dropped. A test should check that the Anchor of each of btnOK, btnCancel and groupBox1 still equals Bottom | Left after the form is built. A practical check is to open the form in the designer, save it without changes, and see that the file does not change.